The generated C# message classes, such as Temperature, mark their private static native delegate fields as `new`. These fields don't hide any inherited member, so every build emits a compiler warning for each one. The noise buries real warnings and blocks treating warnings as errors. We want these classes to build without these warnings and behave exactly as they do now.

In Temperature, each native function pointer is a private static delegate field declared with `new`. That covers the nested header handle getter, the temperature and variance readers, and their writers. `new` only makes sense when a member hides one from the base class. These fields are private and per-class, and MessageInternals probably declares nothing with these names, so the compiler most likely reports that the keyword is not required (CS0109). I'll check MessageInternals anyway. If it did expose a matching protected or public field, dropping `new` would turn this into a hiding warning (CS0108) instead.

The fix is to drop the modifier, not to silence the warning with a pragma. The modifier claims a hiding relationship that does not exist. The static `new` pattern repeats in RelativeHumidity and RegionOfInterest, so these files probably come from a shared template or generator. The fix belongs there as well, or the next regeneration brings the modifier back. I also need to check the rest of this file, including the destroy and create delegates, for the same modifier. Nothing changes at runtime, because `new` affects only name lookup at compile time. The fields keep the same names and types and still start as null. A useful check is a build of the generated messages with warnings as errors, asserting no CS0109 or CS0108, plus the existing read and write round-trip tests for temperature and variance.